On Mono, the admin window's DataGrid fails if it loses focus while no table is bound, which can happen as soon as the form opens. The form should open with focus somewhere safe, and the test should exercise the grid losing focus the way a user would.

frmAdmin_Load is empty today, so first focus falls wherever tab order puts it, possibly on dtgGrid before any table is chosen. When the grid then loses focus with no table bound, Mono's DataGrid fails. I'll have the load handler call cmbTables.Select() so the table list takes first focus, and comment why. That avoids guarding the grid itself or changing tab order in the designer, which is easier to miss later. The user picks a table first anyway, so the combo is the natural starting point.

In SetupTests, I'll assert that a.cmbTables is the form's ActiveControl right after it is shown. The test currently commits the edit by setting CurrentRowIndex. I'll replace that with raising OnLeave on dtgGrid, so the test follows the focus-loss path users hit. It must still check that Button1 saves the "一般内科" edit to the bound "Type" table.